The level-data setup in Obstacle names its parameter a generic `obj`. That makes the configuration code harder to read next to similar setup code elsewhere. I want the parameter to say what it is, a fixed level object, and the behaviour must stay exactly the same.

Right now ConfigObstacle takes a LevelData.FixedObject called `obj`. It copies hpAffect into hp. It maps type 0 to ObstacleType.Obstacle and type 1 to ObstacleType.Trap, and leaves type alone for any other code. It maps affectType 0 to ReduceType.Troop and 1 to ReduceType.Enemy, and the comment says any other value hits both sides. The name `obj` tells a reader nothing. HiddenObstacle's ConfigHiddenObstacle has the same pattern with a HiddenObject, so I'm renaming both together for consistency: `fixedObject` here and `hiddenObject` there.

This is a pure rename inside the method body. Every comparison and assignment keeps its operands and branches, so no behaviour moves. The parameter name is not part of any call site unless a caller uses named arguments. It's probably worth a quick search for `obj:` to be sure. No new test is needed, but the existing mapping of type and affectType codes should still hold, including the fall-through cases.